The code that fills the result tables for the 3D matrices (tension and compression, equivalent cycle counts, reduction factors, Fmax, order and damage accumulation) indexes the DataTable directly instead of through its rows. These fills should address cells explicitly through the table's rows, with the values and the depth label unchanged.

In this class, the table fill loops over the rows and columns of MatrixAeqZyklenanzahl3D(NummerTabelle) and writes each element with DataTable(i)(j). It then overwrites cell (0,0) with "Tiefe = " plus the depth from TiefeZVector at the same index. System.Data.DataTable has no default indexer, so this shorthand probably does not bind to a row the way the loops intend, and may not compile at all. DataTable.Rows(i)(j) names the row collection explicitly and then uses DataRow's default Item. I'll use it everywhere rather than keep a helper or an implicit cast. The same pattern appears in the compression, Fmax, reduction-factor, order and damage classes and in the cycle-count validation routines, so all of them need the same edit.

Nothing else should move. The transposed fills keep writing matrix (i, j) into row j, column i, and the (0,0) depth label still comes last. A test should fill a table from a known matrix, check each cell against getElement, and confirm that (0,0) reads "Tiefe = " followed by the depth.